Only the start test can read what the game prints to the console, and it does so with its own redirect. Other tests, such as the new exchange and invite-code tests, need the game's output too, and each redirecting it separately is fragile. Every test should get its own captured output.

Today the start test swaps Console.Out for a StringWriter around EnterLBS, restores it in a finally, and reads the log to check that the token, version check, login and LBSGame wait appear in that order. Any other test that wants the output has to repeat this swap. The redirect also covers only EnterLBS, not anything the game writes earlier in setup.

I'd rather move the capture into the GameTest base class. It would keep a per-test Output writer and remember the original stdout, redirect before Program.LoadFirstScene, and restore stdout first thing in Dispose, so a failing assertion or exception check there can't leave the console redirected. This test then just calls EnterLBS and reads Output. The ordering assertion must still pass now that the log also includes scene loading. That is probably fine, because IndexOf finds first occurrences and the asserted order is the same.